In the quests form, clicking a quest in the list saves the wrong selection: each item reports the index of the next item, and the last one its own. Separately, when no quest is recommended anymore, the old recommendation id and parameters linger. Selection should match the clicked item, and stale recommendations should disappear.

Right now the loop that prepares the quest list calls SetIndexInCollection with i + 1 for every item except the last, which gets i. So with three items the stored indices are 1, 2, 2. Since SaveSelectedListItemIndex is attached to each item's OnClick, clicking the first quest saves the second, and the last two items cannot be told apart. The fix is for each item to store its own index i. I'll still check anything that reads the saved index, in case it was adding its own offset to work around this shift.

In GetReccomendedQuestParams, the early return on a null recommended quest leaves _recommendedQuestId and QuestsUtils.RecommendedQuestParameters holding the values from the previous user state. Skipping the rest of the method is correct, but both fields should be cleared first: the id reset to 0 and the parameters set to null. I want to confirm that 0 is never a real quest id and that readers of RecommendedQuestParameters handle null. Tests should check that clicking item k saves k, including the last item, and that going from a recommended quest to none leaves the id at 0 and the parameters null.